Several log and status strings in the CAPI wrapper are written as interpolated strings even though they contain no real interpolation. Some have no placeholders at all, such as "<LoginWF> start...", "<onServerReboot>" and "启动失败！". The masked value in the SetConfigWF messages is interpolated as a constant literal. This is noise: analyzers flag it, and readers have to stop and check whether something dynamic is meant. I want these strings written plainly. Every message that reaches the log, the login form status text or the exit dialog must stay exactly the same.

In SetConfigWF, both the failure branch and the success log build their messages by interpolating the literal "******" as an expression inside the braces. The result is just the asterisks, but the code reads as though a variable were being hidden. Elsewhere, the empty-account message, the LoginWF start and success messages, the "启动失败！" status text, the OnServerReboot log and the text passed to mMainForm.ExitShowDialog all carry a $ prefix with nothing to interpolate. Nothing is broken at runtime. The cause is purely stylistic: the prefix has nothing to interpolate.

For the SetConfigWF lines I'll put the asterisks directly into the template and keep interpolation, because {name} and {retCode} are still real placeholders. For the others I'll drop the $ and leave ordinary string literals. Another option would be to turn the masking into a named constant. That adds indirection for a fixed mask used in two adjacent messages, so I'll keep it inline. I'll check that none of the strings I touch contains literal braces, because their escaping would change once the $ goes away. None do.

The rendered text of every message should match what it is today character for character, including the Chinese status texts and the bracket layout around the mask. The actual config value must still never appear in those two SetConfigWF messages. No other code needs to change. A test would probably capture CALVOVIALog output for a SetConfigWF call and assert that the message reads "[name] => [******]" with the real value absent. It could also check that the login status and reboot messages are unchanged.